Two general-purpose helpers in the Utilities namespace can only be called as static methods: the pronounceability check on strings and the exception-message collector. Callers in the scene and export code want to write them fluently on the value, such as name.IsPronounceable() or exception.CollectExceptionMessages(). This should not break any caller that uses the current static form.

Today IsPronounceable takes a plain string and builds its pattern from word characters, Hiragana, Katakana and CJK ideographs, with some symbols and Cyrillic marked as anomalous. CollectExceptionMessages takes an Exception plus an optional flag, separatesInnerExceptions, that defaults to true, and gathers the messages into a StringBuilder. Both are public static, so callers must name the enclosing class. The newer utility code, such as TaskAssistant with its this-parameter helpers, is written in extension style, and the exception handlers in those continuations read better as exception.CollectExceptionMessages().

The smallest fix is to add this to the first parameter of each method. The class they live in must be static and non-nested for that to compile; it probably is, but I need to check. Existing static calls keep working, so no call sites have to change, and the optional flag stays as it is. One thing to watch is that IsPronounceable then shows up on every string in that namespace, which could clash with a same-named extension elsewhere, so that needs a look. A test should call both forms and check they give the same result, including for an empty or null string, which the doc says yields true.